The code that picks data-column titles, the working-mode label and the slave command controls for each node still compares against bare numbers. Model IDs like 172 or 143–147, extension types like 33 or 39, working mode 0 and power status 0x02 appear with no names, even though the data-structure class already names these values. A reader cannot tell which device each branch handles, and a renumbered device could drift out of step unnoticed. Every branch should refer to the named model, extension type, operating mode and power status. What each device shows must not change.

Both switches work on `SlaveConfig.SlaveMainType.ID[MySlaveInfo.ModelTypeIdx]`. The first fills `ShowString` from a title table and sets `KW_Mode`. The second sets up the command-type combo box and its buttons. The branches use numeric case labels. For the environment models (141, 142) they also test the extension type against 33, 34, 35 and 39. The 0/1/2 family tests the extension type against 0 and 32, and tests `CurrentWorkingMode` and `ConfiguredWorkingMode` against 0. The 9603/9601 family checks the wiring byte or `PowerStatus` against 0x02. Nothing wrong happens at run time. The issue is that meaning lives only in comments such as "Main IDs 143-147 share one column set", so a reader has to cross-reference numbers by hand.

`SlaveDataStruct` already has `eIBeaconModel_ID`, `eIBeaconExtType`, `eIBeaconOpMode` and `eIBeaconPwrStatus`, so I plan to use those members in place of each literal. The model mapping should be: 172 to `IWSN_930R_LK`, 173 to `IWSN_3020_TC_V30`, 174 to `IWSN_3020_TCF`, 141 to `IWSN_100X_ENV`, 142 to `IWSN_101X_ENV`, and 0/1/2 to the LT1, LT2 and FD1 models. Then 100 to `IWSN_1310_AC`, 171 to `IWSN_1310_MA`, 101 to `IWSN_121X_1CT3`, and 143–147 to the five SOS members. Last, 8, 9, 11–15 go to `IWSN_9603_T_SERIES_V1`, `IWSN_9601` and `IWSN_11X`–`IWSN_15X`. For extension types, 33 becomes `IWSN_100X_TH_RH`, 34 `IWSN_10XX_VC`, 35 `IWSN_10XX_CO`, 39 `IWSN_10XX_VB`, 0 `IWSN_110X_7CT5` and 32 `IWSN_110X_7CT5_TM7`. Op mode 0 becomes `IWSN_111X_112X_120X_C`, and power status 0x02 becomes `IWSN_PWR_STATUS_18650B_1B`. I still need to open the enum definitions and confirm every member's value matches the literal it replaces. A wrong guess here would silently send a device to another branch.

I cast each member to `(byte)` and keep switching on the raw ID. I could instead cast the switch subject to `eIBeaconModel_ID` and use bare members. But that changes what the switch evaluates, and unknown IDs would become unnamed enum values, which is easy to misread. Adding local constants in this file would duplicate definitions that already exist. A cast enum member is still a constant expression, so it works as a case label. The compiler will also reject the switch if two members I use share a value, which partly checks the mapping for me.

Some edge cases need care. Extension type `IWSN_110X_7CT5` and op mode `IWSN_111X_112X_120X_C` are both zero. The comparisons must keep the same operands, so that zero still means "first extension type" and "current mode" and not some default. The power-status test is the tricky one. It compares either `(CurrentWorkingMode >> 8) & 0xFF` or `MySlaveInfo.PowerStatus` against the constant. The constant's value must stay 0x02, or the 9601-style tables would flip for nodes in the 8/9/11–13 group. In the normal sub-mode branch, the test for IDs 8 and 9 uses the same two members as the case labels, so the two places stay consistent.

Nothing else should have to change. The bounds check on `ExtTypeIdx` is untouched, and so are the fallback branches, the firmware gates (`< 3.0F`, `>= 2.1F`) and every `KW_Mode` string. The comments that quote numbers like "ID 141" or "Main IDs 143-147" still read correctly. I can leave them, though they could later mention the enum names.

A test should walk every model ID these switches handle. Combined with each relevant extension type and working-mode value, it should check that the chosen title table and `KW_Mode` label match what the numeric version gave. For the 8/9/11–13 group it should cover both wiring values, with and without payload. It should also confirm that the visibility of the command controls for each model is unchanged.